In the Enemy class, the patrol-timeout path and the line-of-sight detection path each carry their own copy of the code that switches an enemy into the alert state: setting the state, scheduling the alert timer and spawning the floating alert effect. Any tweak to how alerting looks or behaves has to be made twice and can drift. I want one shared definition, with no change in behaviour.

Right now, when Time.time passes timeUntilAlert while the state is "PATROL", the enemy sets state to "ALERT" and sets nextAlertTime to alertTime plus Time.time. It also instantiates alertEffectPrefab at enemy.position, parents the effect to the enemy's transform, nudges it up one unit and destroys it after one second. The sight check does the very same thing, word for word, when the raycast collider is tagged "Player" and sight.distance is within enemySight*indSight. The two blocks are copies, so the fix is to pull them into one private helper on Enemy and call it from both places.

I'm keeping it private rather than protected virtual. The class already exposes alertAction as the override point for subclasses. This step is only about removing the repeated code, not adding a new way to extend the class. The order of statements stays the same, and so do the conditions that lead to it. Only the patrol-timeout caller checks the state, so a repeated sighting still resets the timer and spawns another effect, as it does today.

A test should confirm that both triggers give the same result: the state becomes "ALERT", nextAlertTime is set, and one effect is parented one unit above the enemy and gone after a second.